Three log-shipping wizard pages each fill the instance drop-down with their own copy of the same loop over registered instances. Only some of them also add an unregistered connection's instance and select it. Instance listing and selection should behave the same on every page and be maintained in one place.

In this page's load handler I walk `model.RegistrationModel.GetAllInstances()` and add each `SqlServerName` to `instance`. If the connection's `InstanceName` isn't among them, I append it, then select it, or select null when there is no connection. The primary-database page has the identical block, and the secondary-list page has only the loop, without the selection. Three copies will drift. I'll lift the block into an internal static `ShowInstances(ComboBox, SqlServerConnectionToken)` on `LogShippingPrimaryDatabasePage` and call it from all three.

A static helper can't reach each page's `model` field, so it reads `ApplicationModel.Instance.RegistrationModel`. I'm assuming that is the same registration model the pages hold, and I should confirm it. The secondary-list page passes null, so it gets no extra entry, and its selected item is set to null, which should match its behaviour today. A test should check three things: registered instances are listed, an unregistered connection instance is added once and selected, and a null connection leaves nothing selected.